When the menu scene is loaded a second time, for example through the end screen's exit, turning music off in Options should mute the new menu's background music. It should not reach leftover handlers from the destroyed menu, which can fail or act on dead objects.

Global.ChangeMusicVolume is a static delegate field. AudioController subscribes UpdadeAudioVolume to it, and SoundAudioSource subscribes UpdateMusic and UpdateSound to the music and sound events. Neither unsubscribes. After the menu is reloaded, the invocation list still holds delegates whose targets are destroyed components. Toggling music then calls UpdadeAudioVolume on a dead controller, and that touches a destroyed MenuBG. The cleanest fix is an OnDestroy in each component that removes exactly the handlers it added. Guarding every handler against destroyed state would leave the stale delegates in place and leak them. I also plan a null check on MenuBG in UpdadeAudioVolume, since not every AudioController probably has a menu track assigned.

The test should boot past the tutorial and load "Menu3.0" again. It then taps Options and presses "Music". It asserts two things: the new menu's Audio/MenuBG source is at volume 0, and every target in ChangeMusicVolume's invocation list is still alive.